This generated model code still refers to CollectionMetadata and AbstractObject under the BridaNia.Model namespace. Those types are now expected under ServiceStudio.Model. Until the references point there, the override of GetCollectionsThatMayHaveChildrenOfType and the type check at its end will not match the base declarations, and the file will not build.

The method GetCollectionsThatMayHaveChildrenOfType<Type> is a sealed override. It returns an enumerable of global::BridaNia.Model.CollectionMetadata. Its fallback branch calls global::BridaNia.Model.AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector. A related file also moves this same override to global::ServiceStudio.Model.CollectionMetadata as the return element type, so this copy has to agree. If it does not, the signature no longer matches what it overrides. I change only the namespace prefix on those two fully qualified references. The branch logic stays exactly as it is: exact type comparisons, with unlisted types falling through to the selector check.

I keep the global:: qualification rather than a using directive, because the file is written fully qualified throughout. Other hand-written helpers around the codebase are probably being trimmed or moved in the same pass, and other generated files with the old prefix still need a look. The main test is that the project compiles. It is also worth checking that enumerating the method for one listed type and for one unlisted type behaves as before.